Marco's grounded checks for pushing Lulu and zapping the pig are cluttered with integer casts around the collision-flag test. They work, but they are harder to read than plain flag tests and do not match the casting cleanup going on elsewhere in the project. I want every "is Marco on the ground" check in this class to read as a direct flag test, with push, push-with-coroutine-stop, trampoline zap and ground zap behaving exactly as they do now.

Each grounded check in MonkeyMarco casts both `collisions` and `CollisionFlags.Below` to int, ANDs them and compares the result with zero. The same test appears four times: the focused push, the push that first calls StopAllCoroutines, the trampoline zap (which also needs the pig's trampoline position above GetLowerSpherePos().y), and the off-trampoline zap that then checks a vertical distance under 2. `collisions` probably holds the CollisionFlags returned by the character controller's Move. In that case the casts do nothing. `&` on two values of the same enum gives that enum, and a literal 0 converts implicitly to any enum type, so `(collisions & CollisionFlags.Below) != 0` compiles and gives the same result. I still need to confirm the field is not declared as int. If it is, dropping the cast on the right-hand operand would not compile.

I am not switching to HasFlag. On older Unity runtimes it boxes, and some of these checks probably run every frame. A shared IsGrounded helper would read well, but it goes beyond a cast cleanup. I am keeping the scope to the same kind of casting tidy-up being done in the other files.

Nothing about the conditions changes: same operands, same comparison, same order. A test should confirm that Marco pushes and zaps only when Below is set, including when Below is combined with other flags such as Sides. With Below clear, neither the push nor the ground zap should happen, and the trampoline zap should be skipped.